The company code is read from configuration with the same inline expression, `_configuration["CodiEmpresa"] ?? ""`, in two places in the account grid facade: loading the grid data and deleting an account. The two reads should come from one place, so that the fallback behaviour stays consistent and later changes are made only once.

Today `LoadDataSourceAsync` reads `_configuration["CodiEmpresa"]` and falls back to an empty string before filtering `Compte` rows by that code. `EliminarModelAsync` repeats the identical lookup and fallback inline while building the `EliminarCompteReq` it sends through `_mediator`. The duplication is small, but if the key name or the default ever changes, someone has to remember both spots. I'll add a private expression-bodied property on the class that wraps the lookup and use it in both methods.

A property evaluated on each access keeps the current semantics, where configuration is read at call time. Capturing the value in a constructor field would freeze it at construction and could quietly change behaviour if configuration reloads. In `LoadDataSourceAsync` I'll still copy the value into the local `codiEmpresa` before the query, so the LINQ `Where` keeps closing over a plain string and not over a member access on the facade. When the key is missing, both paths still get the empty string. A test should pin that loading filters by the configured code, and that deletion sends that same code, or the empty string when the key is absent.